The reader-code service request and work order handlers on the water meter analysis page use local variable names that describe something other than what they hold. The value read from the reader-code table's page state is called a "problem search". The reader code cut from the clicked link's id is called an "index". In the work order handler, the selected grid rows are called a "snippet". Anyone reading or changing this logic has to decode these names first. I want each name to say what the variable holds, with no change to how the page behaves.

The file has two pairs of handlers for reader-code rows, one pair for service requests and one for work orders. In the bulk paths, each handler reads m_SVReaderCodeDataTable from page state into an object named l_objProblemSearch. It creates a request only when that object is not null. The name looks copied from the problem-code handling. The value is the reader-code search table, and a reader who trusts the name would think these handlers depend on the problem-code state. In the link-click paths, the code takes the text after "lblRCSR" in VContext.SourceID and stores it in l_strIndex. It then compares that value to l_WaterMeterAnalysis.ReaderCode. The value is a reader code, such as "12" taken from an id ending in "lblRCSR12", not a row index or a key. The work order click handler also keeps the hashtable from l_gridState.GetSelectedList() in l_snippetSelected, and that name tells me nothing.

So the problem is readability, not behavior. The conditions, the substring arithmetic, the state lookups and the calls to AddReaderCodeServiceRequest and AddReaderCodeWorkOrderRequest are already what the page needs. Only the names mislead. I plan to rename l_objProblemSearch to l_objReaderCodeSearch in both places it appears. I will rename l_strIndex to l_strReaderCode in the service request and work order click handlers, and l_snippetSelected to l_selectedRows. Each new name states what the variable carries, in the existing Hungarian-style convention of this file.

I am keeping this to local variables on purpose. I could also rename the member fields or the state keys, such as m_SVReaderCodeDataTable or m_gdReaderCode. Those names are already accurate. They probably tie to page field names or state slots that other code uses, so changing them would widen the risk for no gain. I will also leave the Substring/IndexOf extraction exactly as written. Its comment describes what happens when the "lblRCSR" marker is missing, and a rename is not the place to change that parsing. If it needs work, it should get its own change with its own tests.

One thing to keep straight is that each method declares these locals in its own scope. I have to rename every use within a method together. Otherwise the compiler catches a missed use as an undefined name, or a stale name could survive in a comment. The existing comments near these lines already talk about the reader-code search table and the reader code of the clicked link, so after the rename they will match the code without edits. I also need to confirm there is no other local named l_strReaderCode or l_objReaderCodeSearch in the same methods that would collide.

This fits a wider clean-up of the module. Sibling files in the same namespace are getting the same treatment. The page-state temporaries dtTemp1 to dtTemp5 are becoming table-specific names, and the pager variable is becoming pageDataSource. The value that actually holds an SR number is becoming nSRNo. The grid constant and the swapped filter and table collections in the batch-run loader are being named for what they do. I will keep the naming style consistent with those while I am in this file.

Since nothing functional moves, the main check is that the project compiles. A regression test should confirm that the page still behaves the same. A click on a link whose id ends in "lblRCSR12" should still create requests only for selected rows with reader code "12" and a SerReq value, or WorkOrder value for work orders, that reads "CREATE" in any case. The bulk paths should still skip creation silently when the reader-code table is gone from page state.